The button script `gf` sets its GUI texture alpha to 0.35 on Start and mouse exit and to 0.5 on mouse enter. Each method does this through throwaway intermediate variables, which makes a trivial alpha assignment hard to read. It should read plainly, with no change in behaviour.

In Start, OnMouseEnter and OnMouseExit, the code copies `guiTexture.color` into a local. It then declares a float `f1`, copies it into `f2`, assigns `f2` to `color.a`, and writes the color back. The two extra locals do nothing. They only hide the one number that matters in each method: 0.35, 0.5 and 0.35. I'm assigning the literal directly to `color.a` and keeping the copy-modify-write pattern. That pattern stays because `Color` is a struct, so I can't set the alpha on `guiTexture.color` in place. It has to go through a local and be assigned back. Start still clears `@lock` afterwards.

Behaviour stays identical. The same alpha values reach the texture at the same points, and nothing else in the class is touched. I'm applying the same kind of cleanup where similar redundant locals appear elsewhere in the project, such as the red overlay alpha setup, the `jv` material loop, `dt`, and `tvremote`. A test only needs to confirm the alpha is 0.35 after Start and after mouse exit, and 0.5 after mouse enter.